A diving move's strike only lands on the machine that owns the character. Other clients and the server leave the dive at that point and never see where it ends, so the impact doesn't happen for them. Every machine should track the fall and strike where it lands, while only the owner controls the movement.

Right now the update leaves early whenever the state isn't authority or there is no characterMotor. Only authority with a missing motor goes back to main. So on non-authority machines nothing after that point runs: not the tracking from corePosition against lastPoint, not the `fallen` measure, not the landing check. That is why the strike only fires on the owner. I'll narrow the early exit to authority with no motor, which still goes back to main. Setting moveDirection to zero and velocity to dive times DiveSpeed will sit behind an isAuthority check, so only the owner drives the motor and other machines just watch the position replicate.

One edge case needs a look. A non-authority machine with a null characterMotor now gets past the guard. Any later code that reads characterMotor, for example a grounded check, probably needs a null guard too. A test should show a remote observer seeing the strike at the landing point, with no velocity written on that machine.